Upgrading an Electric NA data model does not run the 2.0.11 structure step. Its registration and handler sit behind a conditional symbol, and the comment says the 2.0.11 code is left out of the project build. As a result, databases that move past 2.0.11 miss that step's changes. The 2.0.11 step should run in normal builds like the 2.0.5 and 2.0.17 steps do.

At present the registration of V20011_BeforeStructureUpdate on versionEvents[new Version(2, 0, 11)] and the handler method itself are both wrapped in #if NA_STEPS_OF_ANOTHER_VERSION. The comment gives the reason: the Version20011 class is kept out of the csproj because it referenced feature-class types and a template call from another version. So unless that symbol is defined, no 2.0.11 event is wired, and an upgrade goes from the 2.0.5 step straight to the 2.0.17 step. I want to drop both guards so that the handler is registered exactly like the 2.0.5 one: create Version20011, call Init(this), then UpdateStructure().

Taking out the guards is only half the job. Version20011 has to be added back to the project file, and I still need to check that it compiles against this data model's own types and no longer reaches into the other version. Otherwise the build breaks. A test should start from a database at a version below 2.0.11 and check that the upgrade fires the 2.0.11 step, that its structure changes are applied, and that the steps still run in order 2.0.5, 2.0.11, 2.0.17. It should also check that a database already at or above 2.0.11 does not run the step again.